HideHeaderArea hides four header elements (wave time, wave count, treasure, mana), but it holds them in locals called obj1 through obj4, so it is hard to tell which element each line handles. The locals should carry names that say what they hold, with hiding behaviour left exactly as it is. This matches the clearer local names used elsewhere in the battle code.

Today HideHeaderArea finds UIRoot, then for each of the paths HeaderArea/WaveTime, HeaderArea/WaveCount, HeaderArea/Tresure and HeaderArea/Mana it takes the child's gameObject and calls SetActive(false). The names obj1 to obj4 say nothing, so a reader has to match each one back to its path string. I want each local named after the element it holds: waveTime, waveCount, treasure and mana. The same kind of tidy-up goes into other battle code, where names like num, num2, list2 and item become star, skinSequenceId, targets and self.

The path "HeaderArea/Tresure" is misspelled, but it probably has to match the child object's name in the hierarchy, so I leave the string alone and fix the spelling only in the new local, treasure. The order of lookups, the null checks and the SetActive calls all stay as they are. Only local names change, so nothing outside the method depends on them. A check only needs to show that all four header elements are still hidden after the call.